Several methods in the ChannelManager gateway wrapper use cryptic local variable names: `ad` for the audio data returned by the gateway, `names` for an array that actually holds label Guids, and `p` for a time profiler. Someone reading `names` expects strings, and `ad` and `p` say nothing about what they hold. The same terse style shows up elsewhere in the ChannelManager namespace. I want these locals renamed so each name says what the variable contains. Behaviour must stay exactly the same. The goal is code that is easier to read and review, especially around the locking and state checks.

In the gateway wrapper, GetSoundData keeps the result of m_gateway.GetSoundData in `ad`. It logs the byte count using `ad` and returns it. The result stays null unless State is WrapperState.Active and m_gateway is non-null. GetChannelsLabels starts `names` as a Guid array the length of the requested channels, replaces it with m_gateway.GetChannelsCallLabels when Active, and returns it. So the name `names` is simply misleading: it holds Guids, not strings. UpdateStates wraps its work in a TimeProfiler called `p` and later calls `p.Profile` with the count of states obtained from the gateway. None of these names explains itself, and `names` points the reader the wrong way.

I will rename the locals only: `ad` becomes `audioData`, `names` becomes `labelIds`, and `p` becomes `profiler`. These are all local scopes. Nothing public changes, so callers are unaffected. I considered reworking the methods, for example returning null from GetChannelsLabels when the wrapper is inactive, as GetSoundData does. That would change behaviour that callers probably rely on, because the comment says inactive callers get an array of Guid.Empty values. I will leave it alone. The lock, the state check, and the log message text and arguments also stay as they are, only pointing at the new names. In UpdateStates I must update the `p.Profile` call inside the try block, or the code won't compile.

The same clean-up applies to other ChannelManager files:
- the sound-reading loop's `ad`
- a local misleadingly named `m_chanId`, which looks like a field
- a bool called `channelType`, which should be `isSoundBlock`
- the video profile locals `rprofiles`/`pdic`
- `x`, `ss` and `s` in the extension and rule-building code

A build is the main check, since the changes are pure renames. Any tests for GetSoundData and GetChannelsLabels, including ones on the inactive-state result of a Guid.Empty array of the requested length, should pass unchanged.